The code that builds the ArcPlus settings lists hard-codes its counts: 12 phone numbers per dial-out list, 98 site presets, 98 macro presets. The same numbers surface elsewhere, so limits can drift apart and are hard to audit. Each count should come from one named, authoritative limit on the entry's own type.

In this file the initialisation loops use bare numbers. Each dial-out list gets 12 EsiPhoneNumber slots, and SitePresets and MacroPresets each get 98 entries, with the loop index cast to the byte ListIndex. Nothing ties those numbers to the types they size. If a firmware limit changes, every place that repeats the number has to be found by hand. The comments ("Twelve phone-number slots", "indices 0..97") only restate the magic numbers. I want each type to own its limit: EsiPhoneNumber.MaxPhoneNumbers, EsiSitePreset.MaxPresets and EsiMacroPreset.MaxPresets. I keep site and macro presets separate even though both are 98, because they are different limits that only happen to match.

The same cleanup goes across the other builders in the same pass: custom SNMP traps, site list, LEDs, email templates, API tokens, user messages and PlusX devices. The constants must keep today's values, so that entry counts stay the same. A test should check that each built collection still has 12, 98 and 98 entries. The byte casts also mean a preset limit above 255 would overflow ListIndex, which a test or assertion could guard.